The front end's presenters and models are moving out of the SharedCS sub-namespaces into the FileServerFrontEnd Model, View and Presenter namespaces. After the move, the registration-entry presenter no longer builds. It should compile again and keep its current behaviour.

The EnterRegistration presenter stores and receives an unqualified IServiceStatus. It asks it for GetRCStates() and refuses code entry while the state is Scanning, Optimizing or WaitSchedule. Once the shared types live under FileServerFrontEnd, both FileServerFrontEnd.Model and FileServerFrontEnd.View expose an IServiceStatus, so the bare name probably becomes ambiguous. The RCStates member this guard compares against is also now named ScanningDeprecated, so the old Scanning reference breaks.

I qualify the field and constructor parameter as Model.IServiceStatus. That matches what About, ProductURL, ViewAuditData, ServiceConfigWarning and BadConfigData are getting, and it is lighter than a using alias. I also switch the comparison to RCStates.ScanningDeprecated. I still need to confirm that this member is the same value the model reports during a scan, otherwise the guard quietly stops applying. A test should check that ShowEnterCodeDuringRunWarning still fires in each of the three blocking states and not in the others.